Checking whether a DateTime is the custom max or min date currently reads like a plain helper call with the date passed in. I want to write `someDate.IsMaxDate()` and `someDate.IsMinDate()` directly on the value, matching the fluent style being adopted across the utilities.

Right now IsMaxDate and IsMinDate are ordinary static methods that take a DateTime and compare its Day, Month and Year against DateTimeMaxCustom or DateTimeMinCustom. The time of day is ignored. Turning them into extension methods only needs `this` on the parameter. Adding thin extension wrappers around the existing helpers would duplicate the logic for no gain. Extension methods can still be called with the old static syntax, so existing call sites keep compiling and behave the same.

Extension methods must sit in a top-level, non-generic static class. I still need to check that the containing class is declared `static`, the same fix XmlToolkit gets alongside this. Callers need `EvmeVan.Utilities` imported to see the new syntax. A test should confirm that the extension form and the static form agree. A value on the custom max or min date with a non-midnight time should still return true. A date one day off should return false.